A time line format condition decides whether to persist its FormatStyle and ItemsBarFormatStyle using a different emptiness test from the other time line code that decides about persisting or applying styles. The condition should use the same test, so it persists its styles exactly when other objects persist theirs.

Today ShouldSerializeFormatStyle and ShouldSerializeItemsBarFormatStyle return true when the inner style (innerFormatStyle or innerItemsBarFormatStyle) is non-null and IsEmpty() reports false. Elsewhere, the matching serialization check is moving to IsResourceEmpty(), and the item painting code checks item styles with it before overriding. If the condition keeps IsEmpty(), it decides persistence by a different rule from that serialization check. A style that one rule counts as empty could then be written to a layout by the condition but dropped elsewhere, or the reverse. I keep the null guard and the negation as they are and only swap the emptiness test. That way a null style still gives false, and an allocated style with no settings still is not persisted.

Any other caller of IsEmpty on these styles probably needs the same switch, which I still need to check. A test should pin down three cases for a condition: with untouched styles, both ShouldSerialize methods return false. After the styles are read, they should probably still return false, since reading a style may allocate it. After setting a single property on either style, that method returns true.